The comments in the model-exchange tests still start with labels such as "C8:" and "C9:". A reader cannot tell what these labels mean, and they add nothing to the description. The comments should say what the LandXML export and the BIM manager's IFC import test actually check, in plain words. This keeps the tests readable for anyone who does not know what the labels refer to.

The test comments in ModelExchangeJobTests use short labels as prefixes. The class header opens with "C8 LandXML export of the sewer network". SewerNetworkExportedToLandXml starts its comment with "C8:". BimManagerImportAsksForTheIfcImportService starts with "C9:". The text after each label already describes the behaviour: ExportLandXML "Esporta" hands export2LandXML to the host's process window, and "Importa modello Ifc" sends the IFC service request "import" through LaunchIfcService. So the labels can go and the rest of each sentence can stay as it is. I could rewrite the comments or add a legend for the labels, but both would mean keeping an external scheme in sync with the tests, and nothing in the code explains that scheme.

This touches comments only, so no assertion and no test behaviour changes, and there is nothing new to test. The class header still says "C9 BIM manager commands" after this edit, and I need to take a look at whether that label should go as well. Other test files probably carry the same kind of prefixes, so I will check them and tidy them the same way, so the suite stays consistent.